Game logic for challenges, events, employees, rewards and taste profiles looks records up by bare numeric IDs such as 71, 72 or 79. Nobody can tell which record a number means without checking the data, and a typo goes unnoticed. The lookups should name what they refer to, and game behaviour must stay exactly the same.

In the batch state handler, the Twelve Bells easter egg runs when a batch becomes Expired, SoldOut or RemovedByUser. It checks that the marketplace is Twelve Bells, that challenge 72 is still locked, and that another batch from that marketplace exists. The "Yes" button then fetches challenge 71 into ghostlyTearsChallenge. The marketplace side already uses a named constant, MetaMarketplaceManager.kTwelveBellsId, so I follow that pattern and put named ID constants on MetaChallengeManager. I prefer this to a lookup by name at runtime, which would change behaviour and cost. The constant for 72 gets the Ghostly Tears name and the one for 71 the Ghost Hunter name. The local variable still says ghostlyTearsChallenge while it holds 71, and that naming needs a look separately. I leave the logic untouched.

The same cleanup touches other files, for event, employee, reward and taste profile IDs. Each constant has to hold exactly the literal it replaces. A test should pin down that each constant equals its old value and that the easter egg still fires under the same conditions.